The Body Compare title label signals "no rounded corners" with a one-element array holding the `Corner.None` sentinel, in both the designer setup and the left-layout branch. It should instead express "no rounded corners" as an empty set, so the label stays consistent with how rounded corners are specified elsewhere.

Right now `bodyCompareTitleLabel.RoundedCorners` is set to `new Corner[] { Corner.None }` in two places: in the designer initialisation, and in the layout code when `m_LeftLayout` is true. In the else branch the label presumably gets real corners. The sentinel puts a "nothing" value inside a collection that is meant to list corners, so any code that iterates `RoundedCorners` has to special-case `None`. The other changes in this work probably move rounded-corner handling to treat an empty array as "square everywhere", and perhaps drop or deprecate `Corner.None`. That last part I still need to confirm before relying on it.

The plain fix is to assign `new Corner[0]` in both places, so the designer default and the runtime left-layout path agree. Keeping `Corner.None` and filtering it inside the label would leave two ways to say the same thing, which is the mismatch I want to get rid of. I also need to search for other `Corner.None` uses in the project, because any that remain will break or behave differently once the label only understands empty arrays. For tests, I want to pin down that an empty `RoundedCorners` draws square corners, and that toggling `m_LeftLayout` back and forth sets the label correctly each way.